The tour test setup lists three songs: two on the device and one whose song files are available. No wide image asset is served for any of them. The tour screen probably tries to fetch those images and fails or stalls. Each song's wide image should be downloadable so the tour scenario runs the way it does in real use.

Right now the tour scenario signs in as registered, owns song101 and song102, and declares song101, song102 and song103. The first two are on the device and the third is set up through SongFiles. It also inserts a DefaultSetting row with the intro and background movie names and writes a tour_intro.mp4 under persistent/AssetBundles/movie. Nothing provides the per-song wide image bundle, which the tour probably requests for every listed song, including the two already on the device. I'll serve one for each song through run.CdnFile at "Windows/music/<song>/_wideimg_<song>.ab", built with Songs.Bundle from "_wideimg_<song>.png". A small loop over the three names keeps that path pattern in one spot, where three near-identical calls would repeat it.

The exact path and bundle naming still need checking against how the client builds its request. A test should confirm the tour loads all three wide images and reaches its end without a failed download.